The base client business rules expose the HIFIS_Groups repository under the unclear name `bln`. Meanwhile the emergency-contact rules declare and build their own duplicate `drGroups` repository. Group data access should go through one clearly named repository that every subclass shares, so the code is easier to read and has no redundant repositories.

ClientBusinessRules holds a protected DataRepository<HIFIS_Groups> named `bln` and builds it in its constructor. The family-related code calls `bln.Get` and `bln.Update`. ClientEmergencyContactBusinessRules inherits from that class, but it declares its own protected `drGroups` of the same type and builds a second repository on the same UnitOfWork. So one object carries two group repositories. The name `bln` does not match the `dr*` convention used by its siblings such as drPeople and drPeopleGroups.

I will rename the base field to `drGroups` and change every `bln` reference in the family code to match. Then I will drop the subclass's own declaration and construction of `drGroups`, so it uses the inherited one. Keeping the subclass field would hide the base member once the names match, which is why I remove it rather than leave it alongside.

Any other subclass or file that still refers to `bln` needs a look, because it will stop compiling. Behaviour should not change, since both repositories were built from the same UnitOfWork. Existing family and emergency-contact tests should pass unchanged.